The BRAVAFEN schedule exporters are typed on BRAVAFEN-specific schedule, item and field types. The shared OFC schedule model is now what gets passed around. The exporters should accept and export OFC schedules and items, so that exporting keeps compiling and working against that model.

The BRAVAFENScheduleExporter wrapper holds an IEXPORTABLE<BRAVAFENScheduleItem> and takes one in its constructor, then delegates to it. The concrete exporters (XCD, FSL, SIF) are moving to implement IEXPORTABLE<OFCScheduleItem> on top of OFCScheduleExporterFile and to take an OFCSchedule. Once that happens, they no longer fit this wrapper's field or constructor parameter. So I retype both to IEXPORTABLE<OFCScheduleItem>. I keep the BRAVAFEN class names, so callers that construct these exporters by name stay unchanged.

I could add an adapter that converts between item types instead. That would duplicate model code that is meant to go away. A straight type swap is simpler. Any remaining methods in this file that mention BRAVAFENScheduleItem, or formatters typed on it, probably need the same change. Call sites that build the wrapper also need checking. A test should construct the wrapper with an OFC-based exporter and confirm it delegates export correctly.